When the ranking panel opens, it shows the list for the last sort the user chose. The red highlight, however, always lands on the first of the four tab buttons. Users then see a selected tab that doesn't match the list underneath it. The highlighted button should be the one for the sort that is actually being shown.

The header builds four buttons in a loop. Each one uses the "gray_btn" sprite, placed at -225+i*150 and sized to 132 by 57. Only the button at index 0 gets its spriteName switched to "redBtn_bg". Right after the loop, AddHeadItem(mHeadType) loads whichever sort was last remembered. A comment even notes that the content opens on the last sort while the red highlight always starts on button 0. So whenever mHeadType is not the first type, the highlight and the content disagree.

The simplest fix is to compare the loop index against (int)mHeadType instead of against 0. That relies on the enum's integer values lining up with the button order, 0 through 3, matching tTxtArr. I still need to check that. Because the comparison cast is used directly, a value outside 0–3 would leave no button red. I should also make sure the click handler swaps the highlight the same way, so later clicks stay consistent. The stale comment should be updated. A test should open the panel with each stored mHeadType and confirm that exactly that button carries "redBtn_bg".